The dropdown's pinned state is handled under several different names (IsOptionEnabled, IsPinned, pin). So it is unclear, and possibly untrue, that the value read from the style drives both the pinned icon's visibility and the open-dropdown arrow colours. It should be one clearly named flag. The animator call's cryptic argument names should also become readable.

Today the style lookup on the DropDownSingleBoxColor key yields a DINT. It is converted with DINT_TO_INT and compared against zero, and the result is stored in IsOptionEnabled. IsPinnedVisible tests IsPinned, while the arrow-drawing code tests pin, both to choose the inner fill and to swap the arrow colour to Style.Dropdown.EndTime. Three names for one concept means that, if these are separate members, the style value probably never reaches visibility or drawing. I want a single member, Pinned, assigned here and read in both places. An alias or a sync step would keep the ambiguity alive.

I keep the assignment where it is. The comment warns that the Mode == 10 branch must read AccentColor before the later block reuses it, so the check stays in place. While touching the related file, I also give the Animator.Execute named arguments readable names: timeValues, microsecond, nanosecond, clientData and typeId. Every other reference to the old names still needs a search.

A test should set the style value to zero and then to nonzero. It should check IsPinnedVisible for Mode 0, 8, 9 and 10 against some other mode. It should also check the fill and arrow colours when the dropdown is open.